Callers that handle orders the same way whether or not they are attached to a parent currently cannot get three things from the order object. They need the price a trailing stop's distance is measured from, whether the order is attached, and whether it only reduces the position. Without these, trailing-stop and SL/TP handling cannot treat attached and independent orders uniformly.

The order type already exposes GetBoundPosition through its parent, GetTradeContext returning itself, and IsIndependent. Code that works on attached SL/TP and trailing stops probably expects a few more members on the order itself. I add BasePrice as the parent's open price when there is a parent and the order's own Price otherwise. It uses GetParent()?.GetOpenPrice() ?? Price, so a detached order with no parent falls back cleanly instead of throwing. IsAttachedOrder is simply the negation of IsIndependent. That keeps one source of truth rather than re-deriving attachment from GetParent, which could disagree with IsIndependent in odd states.

GetReduceOnly returns false, because no order message carries a reduce-only flag. The doc comment says so, so nobody reads more into it. A test should check that BasePrice follows the parent's open price when a parent is set and the order's Price when none is set. It should also check that IsAttachedOrder always equals !IsIndependent().